The theme-style wrapper reads badly. Its constructors, RemoveAll, RemoveAt, GetCount and Clone are full of throwaway booleans like flag, flag2, flag3 and flag4. They also use temporaries like ptr and num that only hold a value for one line. This makes the ownership rules in the constructors and the null-handle guards harder to follow than they need to be. I want the file tidied to the same readable style the sibling style wrappers are getting. Behaviour must stay identical: the same cloning and ownership, the same disposal on failed construction, the same silent no-ops, and the same exception from Clone.

This class wraps a native theme style through m_pThemeStyle and m_bDisposable. The copy constructor clones the source's native pointer and marks the copy as owning it. The internal constructor either clones the pointer or adopts it without ownership, depending on bCloned. Both constructors set a success flag inside try. In finally they call base.Dispose(true) if the flag never got set, so a throw from ThemeStyleClone does not leave a half-built wrapper. RemoveAll, RemoveAt and GetCount read the pointer into a local and do nothing when it is null. GetCount calls GC.KeepAlive(this) after reading the native count. Clone throws ObjectDisposedException when the handle is null.

The logic is sound, but the way it is written hides it. Each condition is first copied into a boolean and only then tested: flag3 = !flag, flag2 = bCloned, flag = pThemeStyle != null. A reader has to trace names that mean nothing. The sibling wrappers for the simple point style, the simple line style and the polygon style are getting the same cleanup. I want this file to match them, so the pattern reads the same everywhere.

My approach is to inline each condition directly into its if. I'll rename the success flag to constructed in both constructors, since that is what it records. In the copy constructor I'll drop the ptr local and pass style3D.m_pThemeStyle straight to ThemeStyleClone. In GetCount I'll rename num to count. I'm not going to fold the try/finally into something shorter or merge the two constructor branches. The finally-based disposal is the part that actually protects against a failed clone, and keeping its shape makes it obvious nothing changed. I'll keep the local copy of m_pThemeStyle in the member methods, along with the GC.KeepAlive calls, so that the null check and the native call see the same pointer.

There are edge cases I have to keep intact. When bCloned is false, the wrapper still doesn't own the pointer, so m_bDisposable stays false. If ThemeStyleClone throws, constructed is never set and base.Dispose(true) still runs. GetCount with a null handle still takes the else branch unchanged. Clone on a null handle still throws with the same type name and resource string. The comments about ownership and about Clone being the only throwing member stay as they are. No casts change. The internal constructor still casts pThemeStyle to GSThemeStyle* both when cloning and when adopting, and the member methods still cast to GSUniqueThemeStyle*. Nothing outside this file should need touching for this class, because no signatures change.

Since this is a pure readability pass, the tests should pin the behaviour that must not move. A copy-constructed wrapper should own a distinct clone. The internal constructor should respect bCloned for ownership. GetCount should reflect the items before and after RemoveAt and RemoveAll. Calling those members on a wrapper with a null handle should do nothing, and GetCount should return its fallback value there. Clone on a null handle should still throw ObjectDisposedException. If it's feasible to make the native clone fail, a test should also confirm the partially built object gets disposed.